The customer e-mail lookup in the Fenix wrapper repository filters on the `TipoComunicacao` values `EmailPessoal` and `EmailTrabalho`. Elsewhere the project now standardises on `EmailComunicacao` and `EmailComunicacaoNFe` for the same purpose. This file should agree with that set so it compiles and returns the same kind of addresses as the other repositories. Leftover constants and an unneeded using in this class should also go.

The e-mail query in `ClienteRepositoryFenixWrapper` selects `Comunicacao.Valor` for the customer's code. It restricts `Tipo` to `EmailPessoal` and `EmailTrabalho`, then orders by `Tipo` and then `Codigo`, both ascending. The sibling repositories are moving to `EmailComunicacao` and `EmailComunicacaoNFe`, so this filter is out of step with them. I will swap in those two values and keep the projection and ordering as they are. Whichever of the two types sorts first still comes first, with insertion order inside each type. I still need to confirm that the stored `Tipo` values for these members are the addresses we want here. If they map to different database codes, customers whose e-mails were stored under the old types would stop showing up.

This partial declares five class-name constants: `ConsultarFichaCreditoClasse`, `ConsultarCreditosClasse`, `ConsultarAcompanhar`, `SegmentoClasse` and `ClienteClasse`. The other parts of the client repositories are dropping their copies too. These are probably unused in this part now, or would clash with declarations in another part of the same partial class. Before deleting them I will search every part of the class for references. The `GalraRo.Data.EntityFramework` using looks unneeded. A test should check that a customer with both communication e-mail types gets them in type order and then by code, and that a customer with no e-mails gets an empty result.